In the passive ability trigger switch, the BeforeTurnStartsAndHpBelowPercentage case uses numbered locals (HpDownArg1, TargetPercentage1). These read like copies of the HpDownToPercentage case and hide what the case checks. Give them descriptive names. Behaviour must not change.

The BeforeTurnStartsAndHpBelowPercentage case casts args to OnHpDownToPercentageArgs into HpDownArg1. It divides BuffTriggerTypeValue by 100f into TargetPercentage1. It triggers when CurrentHpPercentage is strictly below that value and Random.IsTrigger(BuffTriggeredChancePercentage) passes. The "1" suffixes were probably added because all cases in a C# switch share one scope, so names from the HpDownToPercentage case would clash. The comment already says this case is different: it can fire every turn start while hp stays below the threshold. The names should say so too.

I could wrap each case body in braces and reuse the names from the other case. But then the two cases would look the same, which hides the difference the comment describes. I prefer unique names that describe the check: HpBelowArg and HpBelowTargetPercentage.

The strict "<" comparison, the null-conditional-free cast and the chance roll all stay exactly as they are. No other code refers to these locals. A test should show that this trigger still fires below the threshold, and does not fire at or above it.